Two local variables in the PIMS host wrapper cut/recut code have names that say the wrong thing. `theActualYield`, which appears in two places, holds a cut's new initial boiling point, not a yield. `intRecoveryRate` holds the total number of products (pure plus hypothetical), not a rate. The comments even warn "despite its name". This misleads anyone reading or changing the yield and recovery logic, which is already hard to follow. Rename them so each name says what the value is and the warning comments can go. Behavior must stay exactly the same.

The cut-setup blocks read `CutCrudeObject.CutInfoList[iSelIdx].NewIBP` into a local called `theActualYield`. They compare it against `VALVARIAPreDefineValue.PC` within `TOL`. When it matches, they substitute `CutCrudeObject.GetMaxBoilingPoint(UnityContainer)` to keep the cut open-ended at the top. Otherwise they use the value as `isbp`. Nothing about it is a yield.

Further down, `intRecoveryRate` is `numOfPureCut + numOfHypoCut`. It sizes `myYieldTotal`, `prodDistTemp`, `ProdNameTemp`, `ProdCutTag` and `bPureComp`, and it bounds the name-building loop. It is also passed to both `RunOOMFWithSCD_Wrapper` calls in the argument slot right after `numOfPureCut`.

The cause is simply misnaming. The first block and the product count already carry "Despite its name" comments to compensate. The second cut-setup block, around line 626, has the same `theActualYield` pattern with no comment at all. A reader there gets no warning. This code sits beside genuine yield variables (`wtYield`, `woYield`, `myYieldTotal`, `ProdDistYield`) and recovery arrays (`mySCDYrecov`). That makes a "yield" or "recovery rate" that is really a boiling point or a count an easy source of bugs.

I'll rename to `theNewIBP` and `numOfProducts`. Both names follow existing conventions nearby: the `NewIBP` property, and the `numOfPureCut`/`numOfHypoCut` pair. I'll also trim the comments to plain descriptions. The one on the first `theNewIBP` keeps its note about the -1000 sentinel meaning the crude's maximum boiling point. The one on `numOfProducts` keeps the note about sizing the per-product arrays.

I could just leave the names and keep the warnings, but warnings rot and the second block already lacks one. I could also extract a helper for the repeated IBP-or-max-boiling-point expression. That is a bigger structural change than this needs, and it would mix a refactor into a pure rename.

The same pattern appears in the code that collects crude names from `PimsAssays`. There, `assaysNotAdded` actually holds names that already exist, and I'm renaming it to `existingCrudeNames` for the same reason.

For scope, every use of the two names has to move together. That covers both `theActualYield` sites, with the declaration and both branches of the ternary. It covers all five array allocations, the loop bound, and both OOMF wrapper calls for `intRecoveryRate`. Both identifiers are locals, so no public surface changes and callers elsewhere are unaffected. I should still search the file for other `theActualYield` or `intRecoveryRate` occurrences outside these hunks. Any other block that copies this setup would need the same rename, or the build breaks. I'm leaving the "propogate" typo in the neighboring comment alone to keep this focused.

Edge cases don't change. The tolerance comparison, the sentinel substitution, array lengths, and the argument order to `RunOOMFWithSCD_Wrapper` all stay the same. A missed reference would be a compile error rather than a silent fault. The one real risk is accidentally swapping `numOfProducts` with `numOfPureCut` or `numOfHypoCut` in the wrapper calls, so I'll check those argument positions carefully.

Testing is a regression check, not new behavior. An existing or new test for the cut path should give a cut whose `NewIBP` equals the sentinel and confirm `isbp` becomes the crude's max boiling point. A second cut with an ordinary IBP should pass through unchanged. For the product arrays, a case with both pure and hypothetical cuts should confirm the combined length, pure entries first. It should also confirm the OOMF outputs match what they were before.